The accessors in this key-parameter class, along with the private byte helper and Clone, each store a value in a local named result and then return that local. It is noise that makes a simple class harder to scan and review. Each method should return its value directly, with no change to what any method returns or how Clone behaves.

Every getter here follows the same two-step pattern: GetExponent, GetModulus, GetQ, GetP, GetDP, GetDQ, GetInverseQ and GetD all assign the output of GetBytes on their field to a local called result and then return it. GetKeySize does the same with keyFormat. The private GetBytes helper does it with buffer.m(), and Clone does it with MemberwiseClone(). The local is never read twice or changed, so it adds nothing. I am collapsing each method to a single return of the expression. I am not going further, for example by turning them into expression-bodied members or properties. That would change the class's shape or public surface, and callers probably rely on these exact method names.

Behaviour has to stay identical. Each method still evaluates the same expression once and returns it. Clone keeps its comment saying it is a shallow copy that shares the ByteBuffer instances. It still returns object from MemberwiseClone, so nothing about sharing changes. SetKeySize and the rest of the file stay as they are. No callers need updating, because no signature changes. Existing tests should keep passing unchanged. If any test is added, it should pin that each getter returns the bytes its buffer yields and that Clone still shares buffers with the original.